The test runner for the big-number calculator always runs every test class, and a fresh temporary HOME folder is left behind in the temp directory after each run. While working on one area, I want to run just the tests whose class name matches a word I pass on the command line, and have the classes run in a predictable order. The temporary HOME should be cleaned up when the run ends. New tests also need a simple way to point at data files (such as the cached π and e files) inside that HOME folder.

Right now Main takes no arguments. When BIGNUMBERS_TEST_HOME is unset, it creates a unique folder under the temp path, restarts itself through Mono with HOME set to that folder, waits for the child, and returns the child's exit code. Nothing deletes the folder afterwards, so every run leaves one behind. In the child, the loop picks up every type whose name ends in "Tests", in whatever order GetTypes returns. That order is not something to rely on, and there is no way to narrow the run.

I'll have Main take args and pass them along to the child after the quoted assembly path. I join them with spaces, which is fine for simple class-name filters but would break an argument that contains spaces. In the child, a class is kept when args is empty or its name contains args(0). This is a substring match on the first argument only, which keeps it cheap to type, e.g. "Error" or "Branch". Sorting the classes by name gives stable output. I keep the existing method order by MetadataToken. After WaitForExit, the parent deletes the home folder recursively before returning the exit code. If the child is still holding files open this could throw, but by then the child has exited, so that is probably fine.

The new branch and error tests, and the π test that now clears its cache files first, all need paths inside HOME. So I add a DataFile helper that combines the Personal folder with a name. This assumes Personal resolves to HOME under Mono, which the re-launch trick already depends on. To check it, I run with no argument and confirm every class still runs. Then I run with a partial class name and confirm only the matching classes run and the temp folder is gone afterwards.